Reading the headers of a native SQL Server backup makes callers set up an archive header variable before the call, though the reader always replaces it. I want the archive header to be a pure output so callers need no placeholder value.

`ReadHeaders` takes the archive header by `ref`, but its first step assigns `archive` from `ReadArchiveHeader(stream)` and never reads the incoming value. It then checks `backupsetIndex` against `1` and `archive.BackupSetPositions.Count`. The `ref` form still forces every caller to assign `archiveHeader` before the call, probably with a throwaway value. The two native-backup branches in this file pass it to `ReadNativeHeaders` by `ref`. Changing the parameter to `out` makes the contract honest, and the compiler then checks that every path assigns it. Returning a tuple would also work, but it touches more code for no real gain. The backup set header is already `out`, so this matches it.

Moving from `ref` to `out` breaks the build at every call site. Both calls here need updating, and any other callers of `ReadHeaders` or `ReadNativeHeaders` still need a look. Any early initialisation of `archiveHeader` in these methods can probably go. A test should check that a valid index returns both headers, and that an index below 1 or past the number of backup sets still fails.